The pet feeding popup has no way to confirm. It shows the chosen experience item, its count and the pet's current experience, but only Close works, so a player can never feed a pet from the pet window. The popup's OK button should send the feed request to the server and close, while Close leaves the pet untouched. Item names should also read correctly.

Today UIPetInfoLevelPopup stores _itemCode, _itemCount, _petCode and _petExp when it opens. It fills _txtItemName and _txtExp and wires only _btnClose to OnClickClose. The stored codes are never used, so the popup is a dead end. I'll wire _btnOk to a new handler that matches OnClickClose's shape: it acts on TAP only and plays the basic button sound. It then calls petProtocol.RequestPetLevel with the pet code, item code and count, and closes. I'll send the request and close at once rather than wait for the server's reply. The pet window probably updates the level and experience itself when the response arrives. That still needs a look, since the popup is destroyed on close and can't show the result.

I'm also moving the item name from LocalizationUtil.GetName to FindName, the same as UIPetInfoSlotBase does for the pet name. I'm inferring that FindName is the lookup that resolves these codes into readable names. The test should open the pet window and tap the first exp item button, then tap the popup's _btnOk. It then waits until the server's pet reaches the expected experience and the level text reads "LV.2". Close should send nothing.